When the presentation ribbon is torn down, the module does not release the views it actually holds in the dictionary it is given. The deallocation routine ignores its dictionary argument and queries the display manager for all moderator quick-access content views instead. Because the presentation dictionary is never emptied either, stale entries carry over into the next allocation. Each call should release exactly the views in the dictionary passed to it, and the presentation dictionary should be empty afterwards.

Today DeAllocateUserControl takes a dictionary but never reads it. It asks RuntimeContext.DisplayManager.GetAllDisplayViews for the ModeratorQuickAccessMenuContent type and walks those views. It keeps the ones whose HubAllocationInfo.ModuleOwnerId matches ModuleInfo.Id. So both calls in OnDeallocateViewPresentationRibbon work on the same quick-access set, and the presentation views are probably never released. I'll loop over dictionary.Values so the caller decides what gets deallocated. I'll keep the owner check as a guard.

After releasing the presentation views I clear _dictionaryViewsPresentation so no stale references remain. I can't clear inside the loop, because it iterates the dictionary's values. The quick-access dictionary is not cleared here, and I still need to check whether something else resets it. I should also check that every caller passes a properly populated dictionary. A test should allocate the ribbon, deallocate it, and assert two things: each presentation view was released once, and the presentation dictionary is empty.